In the monitor's single-slave view, a grid set to show only inputs or only outputs shows values that belong to other items. Its rows do not follow their own I/O point once monitoring runs. This happens whenever the slave's entries are not in the same order in the combined table as in the input or output table, for example when a slave's output comes before its input. Each row should always track its own item, whatever the direction filter. The update-time readout in the status bar should also show the full elapsed milliseconds, not only the sub-second part.

Right now, when the grid is built for one slave, stDEF is picked by direction: stDfTB.stDefMix when both input and output are checked, stDefIn for input only, and stDefOut otherwise. The loop counts every entry of that table in `index`, including other slaves, and each row keeps that position. The periodic refresh then reads `stDEF[ecDATA[i].ArrayNo].qwValue` from the freshly fetched stDefMix. That index is only correct when the row was built from stDefMix. For an input-only or output-only view it points at whatever sits at the same position in the mixed table. The existing comment on the refresh already says this.

I could fix the refresh so it looks up stDefIn or stDefOut to match the view. But that puts the direction choice in two places, and it depends on those tables being fetched again on every cycle, which I would still need to check. It is simpler to build every view from stDefMix and filter by direction while walking it. The stored index is then always a position in stDefMix, and the refresh stays as it is. The filter keeps everything when both boxes are checked, keeps `byIoState == 0` entries for input only, and keeps `byIoState == 1` entries when input is unchecked. That last case also covers neither box being checked, the same as the old fallback to stDefOut. `index` must still advance for skipped entries, both other slaves and the other direction, or the positions drift again. The comments on the loop and on the refresh need updating to say this.

While I'm in this file, two smaller things need fixing. The status bar uses `spwStopWatch.Elapsed.Milliseconds`, which is only the millisecond part of the time span, so 1.2 s shows as 200 ms. `ElapsedMilliseconds` gives the whole value. The same mistake appears in the console timings elsewhere. The frmMemWrite dialog opened with ShowDialog is also never disposed. A modal form is not disposed automatically when it closes, so I dispose it after ShowDialog returns.

The edge case that matters is a slave whose rows are ordered differently across tables. In stDefMix its output can come before its input. That is exactly when the old input-only index pointed at the output row. Slaves with a single direction, or tables where the order happens to match, hid the bug.

A test should load a layout where slave 4 lists its output item first and its input item second. It should open an input-only, hex view for slave 4 and check that the grid has exactly one row, the input item, with a value base of 16. It should then turn monitoring on and check that the row's value changes as the engine updates the input. That would fail if the row were still reading the output entry at the same index.